On the obligation form, after the "other guarantees and privileges" text is loaded into its field, the Salvar button ends up disabled and stays that way, so the user can't save. Also, when the pending grid input fails to be added during Salvar, saving continues anyway. Saving should stay available, and it should stop when that step fails.

In the branch that fills mtxtOutrasGarantiasPrivilegios from _ObrigacaoGerenciador.RetornarGarantiasPrivilegios() and enables that field, the code also sets bttSalvar.Enabled to false. Nothing nearby turns the button back on, so the user probably gets stuck with a populated form and no way to save it. Filling that field is not a reason to block saving, so I'm dropping that assignment instead of adding some re-enable logic somewhere else. It's still worth checking whether the matching else branch or other handlers change bttSalvar in ways that still make sense.

The second issue is in the save path. When _gridAlterado is true, Salvar first calls gdvObrigacao_BotaoSalvarClick to push the field input into the manager. But it then goes straight on to the progress bar and status strip work, even if that push failed. I'll wrap the call in a block and check _ocorreuErro right after it, returning early if it's set. That way a partial or invalid save doesn't happen, and the MDI status controls are never touched in that case. This assumes the grid handler sets _ocorreuErro when it fails, and that the flag is reset before the call; both still need confirming, because a stale true value from an earlier error would block every later save.

A test should cover two things. First, Salvar stays enabled after the guarantees text loads. Second, when the grid push fails, the save stops and the progress bar is left untouched.